The fade script on the tk2dSprite has its two state flags named the wrong way round. The flag named for fading in is the one that lowers alpha, and the one named for fading out raises it. This misleads anyone reading or extending the script. The flag names should describe what each branch actually does, with the pulsing behaviour left exactly as it is.

Right now `isFadein` starts true, and while it is set, `Update` subtracts 0.01 from the sprite's alpha each frame. That is a fade out. Once alpha drops below 0.01 it hands over to `isFadeOut`, whose branch adds 0.01 until alpha passes 0.99, which is a fade in. The names are inverted relative to the behaviour. That is the whole problem; the loop itself works. I'll rename them to `isFadingOut` (initially true) and `isFadingIn`, and update every read and write consistently.

I could instead swap which branch each flag controls. That would change which direction runs first, and I want no behavioural change, so renaming is the right move. The fields are private and the change stays within this class, so nothing else should need updating. Still, I'll check that no inspector or serialized data depends on the old names. A quick check should confirm the sprite still starts by fading toward transparent, then back to opaque, repeating.